DeclaratifForm, the base window for declarations, still refers to the old `Paie.*` namespaces for its base form, product-name settings and header image. The rest of the desktop code now lives under `AlteTra.*`, so these stale references need to point there for the project to build consistently. The form should behave and look exactly as before.

DeclaratifForm still inherits from `Paie.Winforms.Controls.BaseForm`. Its constructor sets `Text` from `Paie.Desktop.Main.PaieSettings.NomLogiciel`, and the designer code loads `panelTop.BackgroundImage` from `Paie.Desktop.Properties.Resources.Accueil_Bienvenue`. Everything else in the namespace is `AlteTra.*`, and sibling files are being moved the same way: navigation targets, `PaieSettings.Marque` checks, and the `PaieForm` owner parameters. I want fully qualified `AlteTra.` names rather than new using directives. That keeps each edit local, avoids ambiguity between same-named types such as `PaieSettings`, and matches how the rest of the code writes these references. The `AlteTra.Winforms.Controls.Extensions` using looks unneeded, so I plan to drop it along with the other unused usings being cleaned up. I still need to confirm that nothing in the file relies on an extension method from it.

The order in the constructor matters. `Text` must be assigned after `InitializeComponent`, because the designer sets the title to "DeclaratifForm". I keep that order and its comment. A check should confirm the project compiles against `AlteTra.Winforms.Controls.BaseForm`, and that an opened declaration window shows `NomLogiciel` as its title and the welcome image in its top panel.